The little-endian readers for the image length and serial number in the header parser are hard to read. They are full of redundant casts, and the outer (uint) wraps an expression that is already uint. Tidy them so they read clearly, with the decoded values left exactly the same.

setImageLength and setSerialNumber each build a uint from four header bytes: 8–11 for miImageLength and 20–23 for mSerialNumber, low byte first. Each shifted byte is already cast to uint before the shift. Around that it is cast to uint again, and the whole sum gets one more (uint) cast. None of these extra casts change the result. The first byte is added as a plain byte, and it is promoted to uint because the other operands are uint. So the sum is uint without any outer cast, and the shift by 24 cannot lose the top byte because it is done in uint.

I'll keep only the inner (uint) on each byte that gets shifted and drop the rest. I'll keep the + operator rather than switching to |, since the shifted parts don't overlap and the result is the same. The edge case a test should pin down is a header whose byte 11 (or 23) is 0x80 or higher. For example, bytes 00 00 00 80 should still give 2147483648, and FF FF FF FF should give uint.MaxValue. The other readers in the project get a similar cleanup, so the style should stay consistent.